The felling-completion check in the tree-felling popup stores the absolute finish time (property 216 plus the duration in property 215) in a local named `fellingTimeProperty`. A comment has to explain that the name is misleading. The variable should be named for what it holds, so the check reads clearly without that comment.

At present the handler adds `_entity.GetLongProperty(216)` to `_entity.GetIntProperty(215)` and stores the sum in `fellingTimeProperty`. The comment above it says this sum is the stop time plus the duration, which makes it the finish time, despite what the name suggests. The code then takes the server stamp and the free-time limit `FunctionUtils.GetIntValue(14)`. If the finish time minus the current time is greater than that limit, it logs a warning and returns. The logic is fine. The only problem is that the name points readers the wrong way.

I am renaming the local to `finishTime` and deleting the apologetic comment, because the new name now carries that meaning. I am keeping the inline example comment (finish 1100, now 1000, limit 60), since it still matches the behaviour. The comparison stays strictly greater-than, so a remaining time exactly equal to the limit is still allowed, and nothing changes at runtime. The variable is local, so nothing outside this method needs updating. A test would only need to confirm that the refusal behaviour is the same as before.